Every test class in the suite that drives the program's forms against the CI MariaDB has its own copy of the same helpers. Each one has a random id source, a parameterised SQL call, a way to invoke a form's private handler, a timer that closes message boxes, and, in several classes, the code that loads the admin user as the logged-in user. The copies have already drifted. The message-box closer in the sales tests reads the box's control texts, while the one in the pallets tests reads its caption and string fields. Fixes then land in one class and not the others. The test classes should share one set of these helpers so they behave the same everywhere.

Today the sales, product, purchase and catalogue form tests declare a private shared Rnd, a Forms property over My.MyProject.Forms, a Sql function and a Raise sub. They also declare a nested MessageBoxes class whose timer closes any open form whose type name contains "MessageBox" and records its control texts in Shown. The constructor only sets MDIParent1.UserID_lbl to "1". ForwardLabelIsCreatedAndItsCarrierStatusRead fills its own DataSet from the user row with id 1 and assigns it to ModelUser.ds_userinfo. The pallets tests and the inventory tests carry near copies of the same pieces, and those copies load the admin row slightly differently.

The problem is duplication that has already diverged, not a single bug. I am moving the shared parts into one Friend module in the test project, with one Friend dialog-answering class beside it. Each test class then drops its private copies and calls the shared ones. VB resolves module members without qualification, so calls like Sql(...), Raise(...) and Forms.ProductFormfrm read exactly as before. The one place that assembled the logged-in user by hand becomes a single LogIn call, which sets UserID_lbl and ds_userinfo the way the login form leaves them.

I could instead use a common base class for the tests. But the message-box closer is already a nested disposable used in Using blocks, and a module is the lighter fit for stateless helpers. It also keeps each test class free to implement IDisposable as the inventory tests do. The dialog class is broader than the old MessageBoxes. It picks from given buttons, defaulting to OK, and it can also answer an InputBox and a file dialog. A bare New Dialogs should therefore behave like the old closer for these tests. I need to check that what it records in Shown still contains the text that any assertion in this file looks for, because the two old variants recorded different things.

Sharing one Random matters beyond tidiness. The sales tests and the pallets tests both draw n as 700000000 plus Rnd.Next(100000000). With a separate Random per class, created at nearly the same moment, the two could probably be seeded alike and hand out the same ids. A single instance avoids that. Random is not thread-safe, though, so it still needs a look whether the test runner constructs these classes in parallel. Raise now returns the invoked method's result as an Object. Existing callers use it as a statement, and VB accepts that, so they are unaffected.

Beyond this file, the pallets tests keep their private Field helper but lose Sql, Raise and MessageBoxes. Their constructor calls LogIn and then keeps ModelUser.ds_userinfo as UserInfo, so that field stops being initialised inline. The inventory tests lose Rnd, Forms and Sql, and their constructor also calls LogIn. The header comments that mention MessageBoxes should name the new dialog class instead. Any other test class with its own copies has to drop them too. Otherwise the private copies shadow the shared ones, and the point of the change is lost.

No new test is needed. The existing suite is the check. Every class must compile against the shared helpers with no leftover private duplicates. NewProductIsSaved, the order tests, OnlyAnAlphaLevelLoginUnlocks and the forward-label test should keep closing their dialogs and keep passing. ForwardLabelIsCreatedAndItsCarrierStatusRead in particular must still see the admin's row in ds_userinfo, so that label creation is allowed.